The layer condition check keeps its result in a local called `ret`, which says nothing about what the value means. The boolean should be named for what it answers, whether the referenced object is on one of the target layers. Readers then shouldn't have to decode the bit test to follow the logging and return. Behaviour must not change.

Right now the condition builds a single boolean. It is true when `conditionReference` is not null and the bit for `conditionReference.layer` is set in `targetLayers.value`. That value goes into `ret`, then into the debug message "Is Met = ", then back to the caller. The logic is correct and the comment already explains the mask test. The only weakness is the name. `ret` describes how the value is used, not what it means, so I'm renaming it to `isOfLayer`. The expression, the log text, the null short-circuit and the surrounding NullReferenceException catch all stay exactly as they are.

I'm leaving the bit test as it is and not moving it into a helper. A rename is the smallest readable fix, and I don't want to touch behaviour. The same cleanup pass also tidies redundant parentheses and a null-conditional in the distance condition's log message. The ternary already guards the null case there. No test should change, and any existing tests for layer matching, including the null reference case, should still pass unchanged.